The manufacturer option panels for the LogEvac frame counter, the LogEvac and LogEvacInverse flags and the ZusatzOption flag read and write their bytes in the general-configuration entry under ProjektDaten.ProjektInfo.Compilations. The other manufacturer panels are moving to the entry list held by GlobalItem.KDFContent. While these panels use a different store, their values may not be saved with the rest, and what they show may not match what is loaded. All of these options should load from and save to the same general-configuration entry as the other manufacturer settings, so each one round-trips correctly.

Today these handlers reach their data through ProjektDaten.ProjektInfo.Compilations.QUAVIDEXAllgemein.First().HerstellerDaten. The VISIBILITY pass loads the frame counter into ValueNumericUpDown. UPDATE_VALUES writes that counter back through Convert.ToByte and sets or clears the LogEvac and LogEvacInverse bits from the two checkboxes. INIT_QUADANOR reads the bits back into the checkboxes. The ZusatzOption handler follows the same pattern for DeviceTwentySixthOptionCheckBox.

The neighbouring manufacturer panels are switching from Project.Settings.QuavidexAllgemeinList to GlobalItem.KDFContent.QUAVIDEXAllgemeinList. Once that happens, this file is the only one still going through ProjektDaten. I can't confirm how the two stores relate at runtime. The likely risk is that one is loaded and saved while the other is not, or that they go out of sync. In that case these options would either fail to persist or show stale values. Pointing every access here at GlobalItem.KDFContent.QUAVIDEXAllgemeinList.First() means all manufacturer settings work on the same first entry.

I considered a different fix: keeping ProjektDaten as the source and copying its bytes into the other list at save time. That adds a second place where the data must be kept consistent, and it goes against the direction the other panels take. A simple redirect is clearer.

The other file takes a local byte[] data and indexes into it. That would shorten these long lines. However, these handlers use the HerstellerDaten property rather than Data. The existing comments also describe each SetBit and ClearBit result being stored back into the same table slot. For those reasons I keep the expression form and change only the root. I still need to check two things: that the element type in QUAVIDEXAllgemeinList exposes HerstellerDaten, and that it is the same kind of indexable byte storage, so that the index constants and the SetBit, ClearBit and IsBitSet extensions resolve unchanged.

Several edge cases carry over unchanged. First() throws if the list is empty, so GlobalItem.KDFContent must be populated before VISIBILITY or INIT_QUADANOR runs, and that loading order needs a look. Convert.ToByte still rounds the control's value and throws outside 0 to 255, so the control's range must stay within a byte. LogEvac and LogEvacInverse are each read from their own index at the moment they are written. If both indexes name the same byte, the second update still builds on the first. Every read in INIT_QUADANOR must mirror a write in UPDATE_VALUES, and since every access in the file moves together, that symmetry stays intact. I also need to search the rest of the project for remaining uses of ProjektDaten.ProjektInfo.Compilations.QUAVIDEXAllgemein, so that no other panel keeps writing to the old store.

Tests should cover three things. First, a round trip through the new list: set the counter and each checkbox, run UPDATE_VALUES, clear the controls, then run INIT_QUADANOR and VISIBILITY and confirm the same values come back. Second, setting and clearing each flag must leave the other bits of the byte untouched. Where LogEvac and LogEvacInverse share a byte, every combination of the two flags should survive the round trip. Finally, values written here should show up when the data is saved and reloaded alongside the other manufacturer settings.